Across the MonoBehaviour scripts, including TextOverObject, the code is full of redundant casts such as ((Component)this).transform and ((Behaviour)this).enabled. They make simple position updates hard to read and easy to get wrong when editing. We want these scripts to read like ordinary Unity code, with identical runtime behaviour: same positions, clamping, shadow offset and component lookups.

In TextOverObject, the branch that places text at a point in front of the camera sets transform.position from WorldToViewportPoint. It then clamps x and y between clampBorderSize and 1 − clampBorderSize, keeping z. The target branch projects the target position plus offset. When shadow is set, it first shifts x by +0.3 and z by −0.3. Every access goes through ((Component)this).transform. Because TextOverObject derives from MonoBehaviour, which inherits from Component, the cast is a no-op. The inherited transform property resolves to exactly the same thing, so I can write transform directly. No local or field named transform shadows it in the lines I touch, though the rest of the class still deserves a quick look.

I am deliberately not caching transform in a field or restructuring the clamp. This pass is purely cosmetic, and changing logic would muddy review. The same cleanup goes through Trap, Crafting, Tombes, Poe and ObelisquesWLB: GetComponent, gameObject and enabled lose their casts there too. A test should pin down that viewport positions, clamping and the shadow offset are unchanged for a fixed camera and target.